During registration, the app checks the verification code on the phone. It compares what the user typed against a code the server sends back in its "get code" reply, and then submits that stored code rather than the typed one. The code should instead be checked by the server. The client should only require that something was entered, and send what the user typed. That way expired or wrong codes are reported by the server.

Right now the class keeps a `code` field that is filled from `dic["code"]` when the code request returns "1". `OnInputCode` sets `CodeCorrect` only when the typed value matches that field. The registration request then sends `code` itself, not `CodeInput.value`. So the server's own verification never sees what the user typed. The client also depends on the server leaking the code in its response. I'll drop the field and stop reading `dic["code"]`. `OnInputCode` will then only require a non-empty trimmed input, and the request will send `CodeInput.value.Trim()`.

An edge case is a user who types a wrong code. They now pass step 1 locally, and the error arrives from the server on submit. That error may be combined with other server errors, such as the 淘密号 already being registered, followed by "验证码错误或已过期". The registration test should check that the typed code is sent, and that a wrong code yields the server's combined error text instead of the old client-side "验证码错误". The server side probably also needs to stop returning the code and start validating it, so that part still needs a look.